In the hash value list, the safety parameters of a local alias device, both the "Parameters" node and each parameter under it, should refer to their navigation target by a name that says it is a local PLC alias's safety parameter. That is the wording the hash value list uses. The current name reads differently from the rest of that code. Clicking these entries must still open exactly the same place as today, and any other code that uses the existing name must keep working unchanged.

AppendSafetyAliasDeviceParameters builds a "_P" leaf titled "Parameters" under the parent. Under it, it adds one leaf per parameter, keyed "_0", "_1" and so on from a counter. Every one of these leaves passes a NavigateToType chosen by the `local` flag. It is AliasDeviceSafetyParameterLocal when the flag is set and AliasDeviceSafetyParameter otherwise. The only thing I want to change is the name used for the local case at these two call sites. The non-local branch and the leaf keys, texts and tooltips stay as they are.

I don't want to simply rename the enum member. Other code, probably the navigation handler's switch, almost certainly refers to AliasDeviceSafetyParameterLocal, and a rename would mean touching all of those places. Instead I'll add a second member in the NavigateToType enum and set it equal to the existing one. Both names then carry the same underlying value, so every existing case still matches what the hash value list produces. One thing to watch for is that no one adds a separate case for the new name next to the old one. Two case labels with the same constant value will not compile. Also, calling ToString on that value may return either name. Anything that serializes or compares enum names as strings still needs a look.

A test should build the list for a local alias device. It should check that the "_P" root and each parameter leaf carry a value equal to AliasDeviceSafetyParameterLocal. For a non-local device it should still see AliasDeviceSafetyParameter. The counter-based keys should stay "_0", "_1" and so on.